Several identifiers in the AdMob bridge and related game scripts are misleading. `EnableAdS` has a stray capital, the disable path stores its method ID in a variable named for enabling, and other scripts use names like `yVelocity` for x-axis smoothing. Rename them so the code reads correctly, with no change in behavior.

In AdMobController, the public method is spelled `EnableAdS`. That is awkward to call and easy to mistype. The disable path looks up the Java method "DisableAds" on the activity class but keeps the ID in a local called `method_EnableAds`, and then passes that to CallVoidMethod. The call works, since the lookup string is right. But a reader could easily think the disable method actually enables ads, or copy the wrong variable later. The fix is a pure rename: `EnableAds` for the public method and `method_DisableAds` for the local. The JNI lookup strings and signatures stay exactly as they are.

Renaming the public method breaks its callers. AdON.Start calls it, so that call has to change to match, and I should search for any other callers. While I'm at it I'll fix similar misnomers elsewhere. The SmoothDamp velocity fields in Stage_ and ItemShowHide track x, not y. myMissionID's `ad` really holds a mission ID, and `titletitle` is just a TextMesh. One caution: `ad` is public, so scene-serialized values and outside references probably need a check. No behavior should change. A quick on-device check that ads still toggle is enough.